The invite window's list-building code is hard to read. The row-limit constant is misspelled, and several locals have names that say nothing: a temporary array that is really the new full friend list, a search string called `en_value`, and a plain `num` used as a cell index. The same item variable is also called `flitem` in one place and `labitem` in another. I want these names fixed so the code reads clearly, with no change in behaviour. The parallel Facebook invite window has the same code and should get the same names.

Here is what `UpdateInvite` does now. It gets friends without the app from `User.GetFriendsNoApp()` and builds a fresh list of `PDAUserCell`. When a cell for a friend already exists, it reuses it so the selection survives. It then assigns that list to `mTotalList` and calls `UpdateList`. `UpdateList` lower-cases the search field text and skips friends whose first and last names both lack it. It then creates up to `ROWS_VISIVLE` pooled rows, each holding up to `ITEMS_IN_ROW` items. The pool-item refresh method fills a recycled row from `pool_item.itemDataIndex * ITEMS_IN_ROW + j` and stops at the end of `mList`. All of this works. The problem is only the names.

The constant `ROWS_VISIVLE` is a typo for "visible". `tmpArr` hides the fact that the list becomes `mTotalList`, so `totalList` says what it is. `en_value` is unclear, and `searchText` states its role. `num` is the flat index into `mList` made from the row and column, so `cellIndex` fits. In the refresh method the item is called `labitem`, while the row-building loop calls the same kind of `UIFBInviteWindowItem` `flitem`. Using `flitem` in both places makes the two blocks easy to compare. They set the same fields: data, local position from `mSubItemPosition[j]`, selection and controller.

I keep this to renames on purpose. The code suggests a bigger refactor, because the row-building loop and the refresh method duplicate the per-item setup. The whole class is also nearly a copy of the Facebook invite window, so the shared logic could move into `UIPDABaseListController` or a helper. That would change structure and raise the risk of a real regression in the pooling. It is better done as its own step. For now, giving both windows the same names keeps them in step and makes any later merge easier to check by eye.

Scope and collisions need care. `ROWS_VISIVLE` is private, so only references inside this class need updating: the constant itself, the loop bound, and the comment above the loop. I must update the comment too, or it will name a symbol that no longer exists. Each `cellIndex` lives in its own loop body in different methods, so there is no clash. The renamed `flitem` in the refresh method sits inside the `if(cell != null)` block, but I still need to check that the method has no other `flitem` in an enclosing scope. The comparisons stay exactly as they are: `cellIndex < mList.Count` in one place and `cellIndex >= mList.Count` with `break` in the other.

The same renames go into `UIFBInviteWindow`: the constant, `totalList`, `searchText`, `cellIndex`, and its comment that mentions the row limit. After that, a project-wide search for `ROWS_VISIVLE`, `en_value` and `tmpArr` should come back empty for these two classes. Any other hits would probably be unrelated locals that this change does not touch.

Since nothing should change at runtime, the checks are regression checks. At most four rows are built, with three items per row, and a partial last row shows only the remaining friends. Search still matches either name without regard to case. A friend's selection survives both a search and a refresh of the invitable-friends list. Recycled rows still show the right friends for their `itemDataIndex`. A clean compile of both classes is the first gate.